In the killer level, tapping restart while the death slow-motion is still running leaves things broken. The game may stay slowed, the weapon may not respond, and the lose screen may show up after the restart. Restarting mid-slowmo should bring back normal speed and a working weapon, and no stale result screen should appear.

The failing path is a soft restart in killer_3. The player jumps and gets killed, so the game result becomes lose and the death slow-motion starts. Restart is clicked about 20 frames into that. The slow-motion is probably driven by a coroutine or timer that keeps running through a soft restart. If so, it leaves Time.timeScale below 1, and when it finishes it still opens the result screen for a round that has already been reset. That would also explain a dead weapon button. The fix should probably tear down the pending slowmo and its deferred lose handling as part of the restart, not just reset timeScale in the restart handler. Otherwise the delayed lose callback still fires later.

The test should pin three things after the restart. Time.timeScale must be exactly 1 within a few frames. Clicking "weapon" must bring up "weapon_group". After a long wait of 150 frames, which covers the old slowmo's tail, "result" must be absent and "ingame" still present. The parkour run zone has a similar slowmo-restart path that probably needs the same care.